Every progressive JPEG encode through cjpeg leaves an empty file behind in the system temp folder. On a busy server these pile up and can eventually exhaust the temp folder. After a progressive encode, no new temporary files should remain.

Both progressive paths, the GDI one that calls `bmp.Save(tmp, ImageFormat.Bmp)` and the one that writes through `BmpBitmapEncoder`, build their input path as `Path.GetTempFileName() + ".bmp"`. `GetTempFileName` creates a zero-byte file under the name it returns. Appending the extension gives a different path, so the file it created is never used. Whatever cleanup follows probably deletes only the `.bmp` path, which orphans the empty file. I'll use the returned name directly, the same way `tmp2` already does. That is simpler than keeping the extension and deleting the extra file as well, which would mean two files per encode and one more cleanup to get wrong. I expect cjpeg to recognise BMP input by its contents rather than by the extension, and the test will check that.

The test should set up a utilities folder with a cjpeg wrapper and turn `ProgressiveJpeg` on. It then runs `SaveImageGdi` with progressive output and checks that the result is 20×20 and that the temp folder holds no file it did not have before. It must turn the setting off again afterwards so the other tests keep the non-progressive default.